Several test classes each carry their own private helper for starting a game on a given save. Each helper makes a fresh temporary folder, writes the JSON into SaveData.json, and builds a GameSession on that folder. The copies go by different names, such as Start, StartOn, or inline code inside StartWith, but they do the same steps. Any change to how a test save is set up must be made in every copy, and each new test class tends to copy it again. Tests should instead start a game on a save through one shared, clearly named entry point on the session itself.

In this shop-and-ads test class, a private static Start(string save) builds a path under Path.GetTempPath() named "game-test-" plus a Guid in "N" format. It creates that directory, writes the save string to SaveData.json inside it, and returns new GameSession(dir). DailyTests has StartOn, which does exactly the same thing. The tech tests call a Start that probably does the same. The tower-building helper StartWith does the same steps inline, making the folder before building its JsonObject and writing the file after. Every test in this file calls Start once or twice with a hand-built JSON string, sometimes to stand up a second session for "the next day".

There is no bug behind the repetition. The problem is drift and upkeep. The folder naming, the file name, and the constructor call are written out in several places. If the save file name or the way GameSession takes its folder ever changes, every copy has to be found and fixed the same way.

The code points to two ways out. One is a shared base class or test utility that all test classes use. The other is a static factory on GameSession itself. GameSession already sits in the test project and already hides the rest of setup: its constructor runs Commands.Frames(60), and it offers Run and Show. "A game started on a save" belongs to the same idea, so I'm putting it there as a public static OnSave(string saveJson). A base class would force inheritance on classes that don't need it. OnSave keeps the same steps: a Guid-named temp folder, SaveData.json, and new GameSession(saveDir). Each test still gets its own folder, so tests running in parallel don't share a save. Call sites then read as GameSession.OnSave("{...}"), and the JSON stays right where the test states it.

Behaviour must not change. Every call here passes a full JSON object string, and that string goes to disk unchanged. The next-day cases build a second session on a separate save rather than advancing the first one. They still get separate folders, because each call makes a new Guid. The temp folders are still never cleaned up. That was true before too, and I'm not changing it here.

With the private Start gone, this file may no longer need System and System.IO. Its using lines still need a look, because the file still uses other things such as Path or Guid. DailyTests and the tech tests can drop those usings, since their only use was in the helper. StartWith keeps building its JsonObject but ends with GameSession.OnSave(save.ToJsonString()). GameSession needs System and System.IO for Path, Guid, Directory and File, and I should confirm those imports are present there. Other test files that copy the same pattern probably want the same treatment, and that is worth a search.

There is no new behaviour to pin down. The existing tests are the check: the shop purchase, the cost shortage and next-day redraw, the ad refresh limits, the ad day limit, and the gift code notices should all pass unchanged on OnSave. If I want a direct check of the factory, a small test could start on a save holding only Coins200Diamonds3 and assert that the resource bar shows "3". That proves the written JSON is what the session loads.